The NSX Policy cmdlet classes, such as InvokeListClusterControlPlane, cannot be run as commands. Users need `Invoke-ListClusterControlPlane` and its sibling commands (backup, batch, cluster control plane, node deployment) to be discoverable and callable. Unused SDK imports should also go.

Right now InvokeListClusterControlPlane derives from PSCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only exposes a PSCmdlet subclass as a command when that attribute supplies a verb and a noun. The class compiles, but nothing ever registers it. Its siblings across the ClusterControlPlane, BackupConfiguration, Batch and ClusterNodeVMDeployment namespaces have the same gap. I will add a Cmdlet attribute that uses VerbsLifecycle.Invoke and a noun matching the class name without the "Invoke" prefix. That gives names like Invoke-ListClusterControlPlane. I prefer this to inventing per-operation verbs such as Get or Remove, because it keeps the names predictable and lines each one up with its API operation.

The three EvteTo.VimAutomation.Sdk using directives appear to be unused here. I will drop them, but I still need to check that the class body does not rely on any of their types. A test should import the module and confirm that Get-Command finds Invoke-ListClusterControlPlane and that its OutputType is ClusterControlPlaneListResult. It should also check that no two classes share a noun, since duplicate command names would collide.